The single-ledger print routines read grid cells by column name, but the names they use for the voucher number, party name and balance type columns (`colVchno`, `colPName1`, `colBaltype`) are spelled with different capitalisation from what is probably the grid's own naming. Each of the form's print layouts should refer to these columns with the same exact spelling the grid uses. That way the voucher number, ledger head and balance type always reach the printed page, and the names stay consistent and searchable.

In this print handler each detail row is drawn from `DGV(name, i4).Value`. When `txtPVch.Text` is "Yes" it prints `colVchno`. In the two head-printing branches it prints `colPName1`, cut with `Mid`. Those branches keep 35 or 45 characters in one and 45 or 55 in the other, depending on whether `vcx > 280`. Last it prints `colBaltype`. Those three literals don't match the spellings I believe the grid columns carry, which are `colVchNo`, `colPname1` and `colbaltype`. I still need to check that against the grid's column definitions. Whether a lookup with the wrong case resolves depends on how the column collection compares names. I don't want print output to depend on that, and a mismatched spelling also makes the columns hard to find by search.

The least invasive fix is to correct the string literals to the grid's spelling. Renaming the grid columns instead would reach into every other place that refers to them. A shared constant would be tidier, but it is more than this needs.

The same three literals are repeated in every print layout of `singleledgerform`. These are the variants that use `tStr`, `Str`, `PrintText`, `myText` (via `DGV.Item` and `Convert.ToString`) and `mystr`. Each needs the same correction, or the layouts will disagree. A comment in one variant still says `colPName1`. It is harmless, but I may align it too.

The truncation lengths and the `vcx`/`x` thresholds stay as they are. Only the lookup names change.

A test should print the ledger with the voucher option set to "Yes" and the "Head + Narration" style, across the different layouts. It should check that the voucher number, the truncated party name and the balance type text all appear in their columns.